When parsing FiscalWire command lines for the Datecs receipt printer, every Payment line ("T,…;" followed by a payment type and amount) is classified as EndOfReceipt, so payments are never recognised. Payment lines whose amount contains a decimal point, such as "12.50", would also fail the Payment pattern even once it is reached. Payment lines need to be classified as Payment, including decimal amounts, while the bare "T,…;" line stays EndOfReceipt.

COMMANDS_NAME_MAPPERS is checked in dictionary enumeration order and the first matching predicate wins. The EndOfReceipt pattern `T,[0-9]+,______,_,__;` is unanchored, so it is a prefix of every Payment line, and since it comes before the Payment entry, Payment can never be returned. I could reorder the entries so Payment comes first, but that depends on dictionary enumeration order and leaves a pattern that is wrong on its own. Anchoring the EndOfReceipt pattern with `$` makes it match only a line that ends right after the header's semicolon. The order then no longer matters for these two entries. Separately, the Payment amount segment is `\w+`, which does not match a dot, so "12.50" fails. Widening that segment to `[\w.]+` fixes this while keeping the `;;;;` tail. I leave the bare Z pattern and the five/six underscore mismatch in S and Е alone, and I update the summary comment so it reflects that only the T EndOfReceipt pattern is anchored.

One edge case: `$` in .NET also matches just before a trailing "\n". Whether lines still carry "\r\n" when they reach Map needs a look, since a stray "\r" would stop EndOfReceipt from matching. Tests should map a bare T line to EndOfReceipt and map T lines with integer and decimal amounts to Payment.